The offline retry test at this spot checks interstitials, so rewarded videos have no test showing that a failed load made while offline is fetched again about one second later. Rewarded videos should get that coverage so a regression in their retry is caught.

Right now the test starts ads and counts MoPubAndroid.requests equal to "i". It fires OnInterstitialFailedEvent with "no fill" and expects two fetches. It then sets internetReachability to NotReachable and fires another interstitial failure with "offline". After a 0.5 second frame it expects the count still at two, and after a further 0.6 seconds it expects three. Finally it asserts IsInterstitialAvailable. This test is probably a copy of an interstitial test that already exists in the file, so the rewarded video path goes unexercised. I still need to check that.

I'll keep the shape and the timings, since the 0.5 and 0.6 frames bracket the one-second delay, and point the test at rewarded video instead. The counter will filter on "r", both failures will go through OnRewardedVideoFailedEvent, and the final check will be IsRewardedVideoAvailable. The test's name needs to say rewarded video too. I need to confirm that StartAds registers "r" as the rewarded unit id, so the initial count of two holds.